The logger breaks under bursts of messages: once more than 1000 are waiting to be written, logging a message throws. Also, the logger's writer thread can keep the application process alive after everything else has finished. Logging should never fail because of backlog and never block exit.

The constructor creates `queueCount` as a Semaphore with initial count 0 and maximum 1000, and the existing comment says outright that Release throws once more than 1000 messages are waiting. So any burst that outpaces `DoLogging` turns a log call into an exception in the caller, which is the opposite of what a logger should do. I raise the maximum to int.MaxValue instead of adding a guard or dropping messages. The queue itself is unbounded anyway, and the semaphore only counts entries, so a cap there protects nothing. The `logWriter` thread is foreground, so it probably keeps the process from exiting while it waits on the semaphore. Setting IsBackground before Start fixes that.

The edge case is that a background thread dies at shutdown. Any messages still queued may be lost unless something flushes `file` first. I still need to check whether a close or flush path exists. Tests should enqueue well over 1000 messages without an exception, and should confirm that a process that never disposes the logger still exits.